The main form's grid of port-mapping rules still has the designer's default name, dataGridView1, which says nothing about what it shows. Give it a name that says it holds the rules, so the form code and tests read clearly and the grid is easy to find by name.

Right now MainForm_Load and btnInitData_Click both bind DatabaseHelper.LoadData() to dataGridView1. The designer file declares, configures and adds that grid to Controls under the same default name, and its Name property is also "dataGridView1". The grid is read-only and anchored on all sides. The only problem is that the name is generic. It hides what the grid is for, and it leaves tests relying on a designer-default string. I'm renaming it dgvRules, with the usual dgv prefix next to the existing btn-prefixed buttons.

I'm doing a plain rename and not adding a property or wrapper, because nothing changes in behaviour. The field, every designer reference (BeginInit/EndInit, layout properties, Controls.Add) and the Name string all have to change together. The Name string matters on its own because the test looks the control up by name through Find<DataGridView>, so that lookup has to become "dgvRules". The test should still check that the single loaded row has id "*64". Any other reference to dataGridView1 elsewhere probably needs a search to catch. textBox1 keeps its name for now.